The product window only shows and creates contract packages. Prepaid products live in the same table, but they are filtered out of the list, and every product added here is saved as a contract package. So an operator has no way to create a prepaid product, such as a half-hour block sold on a box, from the product window, and has no way to see the existing prepaid products there. The window should list both kinds of product, show which kind each one is, and let the operator choose the kind when adding a new one. Contract should remain the default kind.

Right now `populateGrid` loads `getDSContracttimeandCost` into `dtPackages`. It then deletes every row whose `ProductCategory`, upper-cased, is not "CONTRACT", and calls `AcceptChanges`. The grid has four columns: product name plus three more. `btnAdd_Click` always passes the literal "Contract" as the category to `AddnewContracttimeandcost`. The summary comment says plainly that tblTimeandCost holds the prepaid products too, and that they are hidden on purpose. So nothing stops prepaid products from living here; the window simply never offers them.

The simplest change is to stop filtering, which lets the whole table show. To make the two kinds distinguishable, I'll add a fifth grid column mapped to `ProductCategory`, headed "Category". To keep the total width about the same, I'll take 60 of it and narrow the product-name column from 170 to 110. The comments at the top of the class and on `populateGrid` need rewording so they describe both categories rather than a filter.

For choosing the kind, I'll use a combo box on the form, `cboCategory`, holding "Contract" and "Prepaid". I'm picking a combo over a checkbox or radio pair for a few reasons. The stored value is a category string, and the combo's text can be passed straight to `AddnewContracttimeandcost`. It can also be set straight from the row's `ProductCategory` when the current row is shown in the fields. Whether this form's designer file already declares `cboCategory` with those two items still needs a look. If not, I add it there, with a dropdown-list style so free text can't produce a third category.

On load, I select "Contract" before `populateGrid` runs, so a fresh add behaves as it does today unless the operator switches to Prepaid. In the routine that fills the fields from the current row, I set `cboCategory.SelectedItem` to the row's category. One edge case: existing rows may carry a category in different case, or an empty value. The old filter compared upper-cased values, but `SelectedItem` matches exactly. With an unmatched value, the selection probably stays where it was rather than failing. That is tolerable, but I'll keep it in mind. Another edge case is an empty table: the grid is disabled, the field-filling path presumably isn't reached, and the combo keeps its "Contract" default.

There is a consequence worth checking. Since prepaid rows are now listed, any edit or delete button on this form will act on them too. That is intended, because the window becomes the product window for both kinds. But any update path that hard-codes "Contract" would silently recategorise a prepaid product, so if one exists it should take the combo's text as well. Other consumers of tblTimeandCost, such as the menu that offers prepaid products for a new session, presumably already read the "Prepaid" rows. That is why a product created here should become usable without further changes.

For a test, I want an end-to-end case. Open the product window and enter "Half hour", 30 minutes, cost 6, 0 MB. Select "Prepaid" and add it. Then go through the main menu to start a new session and check that the session's added time is 1800 seconds. That pins down three things: the category is saved from the combo, the minutes-to-seconds conversion still applies, and the prepaid flow picks the product up.